Editing the shape of a mask polygon is broken. When a polygon is created from a freehand line or converted from a vector shape, the "modify" and "replace" shape options are cleared instead of being read from the mask model. Users cannot reshape those masks, and the two options should apply to these polygons again.

Right now the handler casts the graph to MaskGraphMultiPolygon. It sets _isModifyShape and the replace flag from the mask model only when OrignalGraphType equals (int)MaskGraphType.Line or (int)MaskGraphType.Closed. The code that creates a polygon from a vector graph now stores (int)MultiPolygonGraphType.Vector in OrignalGraphType, and no longer stores the old MaskGraphCommonInfo.MaskType.MaskType_ComplexPolygon value. Because the stored value and the compared enums come from different sets, the check can fail, and the flags get cleared. I'll compare against MultiPolygonGraphType.Freehand and MultiPolygonGraphType.Vector, so the reader uses the same enum as the writer. I won't keep both enum families in the condition, because overlapping integer values could match the wrong polygons.

Every place that sets OrignalGraphType, including the freehand path, probably has to write MultiPolygonGraphType as well. I still need to check the other callers and any saved projects that hold the old integers. A test should confirm that freehand and vector polygons read both flags from MaskModel, and that other graphs, or a null DataContext, leave both flags cleared.